Lotteries whose results come from TheLotter, currently New Zealand, Japan and the Netherlands, cannot be updated automatically. The shared helper for that site builds no results-page address at all and never collects the site's draw identifiers. Its parser always fails with "Unable to parse lottery results - TLC code." These lotteries need to work end to end. For a lottery's current drawing date, the updater should find that date's draw on the site, open its results page, and read the main numbers plus up to two bonus numbers. If the draw cannot be found, it should fail with a clear message.

Right now the three TheLotter helpers do nothing useful. CreateTheLotterWebAddress returns an empty string. DownloadDrawIdentifiersFromTheLotter has an empty body. ParseTheLotterSite always throws. Meanwhile the New Zealand lottery's CustomAction is documented as relying on GetTagHashtableValue for its draw number, but nothing ever fills Tag. Any lookup therefore comes back empty and the update cannot proceed. The Japan and Netherlands CustomAction bodies are also empty.

The site addresses each draw by a draw number, not by date. I need a date-to-draw-number table first. The results page lists draws as option elements whose value is the draw number and whose text is the date, for example "5 Mar  2014" with two spaces before the year. Splitting the page content on the option-value marker is enough: every piece after the first yields a date (from after the first ">" up to the next "<") and a number (up to the closing quote). I'll put these pairs into a Hashtable stored in Tag, so GetTagHashtableValue can read it. A full HTML parser would be heavier than this single repeated pattern needs. To build the address, I format CurrentDrawingDateTime with exactly "d MMM  yyyy" under an en-US CultureInfo. That way the month abbreviations match the page regardless of the machine's locale. If no draw number turns up, I throw an ApplicationException that names the date. An empty page address would only fail later and less clearly.

TheLotterLotteryId == int.MinValue serves as the "not configured" marker, and in that case the address stays "". Each lottery then has to set its id and download the table in CustomAction: 116 for New Zealand, 142 for Japan, 86 for the Netherlands. The New Zealand comment should say that CustomAction now fills Tag. Other lotteries that call these helpers probably need the same treatment, and I still need to check them. One risk: if the page ever repeats a date, Hashtable.Add will throw on the duplicate key.

For parsing, I scan WebSiteContentLines for the first line containing "winningYellow1". The pieces between those markers give mainNumbersCount main numbers. The first bonus follows the "winningBlue1" marker. The second bonus is read 8 characters past the next "wrap=", searched from where the first bonus was read. That search depends on isBonus1 having positioned numStr, so I'll check how the existing callers combine the two flags. A number counts as one digit when the character after it is "<", and two digits otherwise. So three-digit values would be read wrongly. If no line matches, I throw "Incorrect page to parse." instead of returning nothing.

Tests should pin down several things. The date key must be formatted with two spaces and English month names under a non-English current culture. The address must be composed from the id and the looked-up draw number. An unset id must give "". A missing date must produce the exception that names the date. The option parsing needs a small sample page. The parser should handle one- and two-digit main and bonus numbers, and should throw on a page with no "winningYellow1" line.